The INI file reader truncates values that contain an equals sign, such as a key whose value is "a=b", so the setting reads back incomplete. The reader also leaves the file open if an exception occurs while parsing. Values should keep everything after the first '=', and the file should always be closed.

The constructor opens the file with FileShare.Read, wraps it in a StreamReader using code page 1252, and reads line by line. For lines inside a section it splits on '=' with no limit and adds parts[0] and parts[1] to the current section. Anything after a second '=' is dropped, so a value like "x=y=z" ends up as "y". Limiting the split to two pieces keeps the first '=' as the key separator and the rest of the line intact. Lines with no '=' still produce one part and are skipped, as before. A test should load an entry with several '=' and check that the whole value comes back.

reader.Close() only runs when the loop completes. If ReadLine or current.Add throws (for example on a duplicate key, depending on what Add does), the file stays open and locked. I'll put the parsing in try/finally with Close in the finally. A using block would work too, but try/finally leaves the existing declarations untouched.